When a chat session is opened, approvals that were already pending on the gateway before we connected never show up in its prompt. Only approvals requested after connecting appear, so a command can sit blocked with no way for the user to answer it. Opening a session should also surface the approvals that were already pending for it.

In GatewayChatDataProvider, loading a session fills its timeline and calls Publish, and after that approvals only reach the chat through OnApprovalRequested when the gateway raises a request event. Anything requested before we subscribed is lost. At the end of loading, I'll ask the gateway for its pending list for each approval kind: Exec, Plugin and SystemAgent. I'll parse each list with GatewayPendingApprovalParser, keep the entries whose SessionKey matches the threadId, and feed each one through OnApprovalRequested. That way they follow the same path as live requests and don't need a second presentation route. A gateway that doesn't support listing one kind throws InvalidOperationException. I'll catch that per kind, so the other kinds still load and that kind falls back to events only.

The exec permissions store has the same gap when it is attached. I'll have it read the pending exec list too, merging on Id so nothing already pending is duplicated. A test should seed an exec approval before connecting and expect it in both the permissions list and the session's PendingPermission. It should then raise a new request and check that it appears. Finally, denying it should clear the prompt.